OnlineStatus exposes two lists of statuses, the NAV technical names and the Hungarian display names. Both are written out by hand, entry by entry, and duplicate the set of NavStatus values. If the enum changes or a name is mistyped, the lists quietly drift apart. I want both lists built from NavStatus, so the NAV names always match the enum members. Callers must see the same entries, texts and order as today.

Right now NavNames and Names each construct a fresh List<OnlineStatus> of five hard-coded entries: RECEIVED, PROCESSING, DONE, ABORTED and ERROR. NavNames pairs each NavStatus with a string literal that just repeats the member name. Names pairs the same members with Hungarian labels. The string literals in NavNames are redundant with the enum. Both lists also repeat the same five constructor calls, so adding or reordering a status means editing two places. I'll write one private helper that walks Enum.GetValues(typeof(NavStatus)). When no names are passed, it uses status.ToString(). When the Hungarian array is passed, it indexes it by (int)status. NavNames and Names then become one-liners, which needs a using System for Enum. I'll also add a doc comment to NavNames explaining what those names are.

Indexing by (int)status only works if NavStatus runs 0..4 in the order RECEIVED, PROCESSING, DONE, ABORTED, ERROR. That still needs a look at the enum. Enum.GetValues returns members sorted by value, so the output order also depends on those values. If the enum is explicitly numbered, or later gains a member, the Hungarian lookup picks the wrong label or throws IndexOutOfRangeException. A test should check both lists element by element against the current Id and Name pairs and their order. Another test should assert that the Names array length equals the number of NavStatus members, so a new member can't slip through unnoticed.